The routine that builds report rows from the element and report tables is hard to follow because of how its local variables are named. Some variables that hold column positions have names that sound like data values, for example one called "run number" and another called "source number". Others carry a bare "2" suffix that says nothing about which table they index. One column position for the sample number is looked up and then never used. Please rename these locals so each name says what it holds, and drop the unused lookup. Behaviour must stay exactly the same.

The method looks up column ordinals once and then reads and writes rows by position. Several of these locals are misleading. `runNumber` holds the index of the "Run" column in `mRptTblTmp`, not a run number, and it sits right next to `runNumIdx`, which indexes the output table. `srcNum` holds the index of "SampleNumber" in `mElemTblTmp`, yet it is used as `splNum = (int)elemRowIn[srcNum]`, so it reads as if a number were being assigned to a number. `anlyIdx2` and `intMassIdx2` are the "Analyte" and "IntegralMass" ordinals in `mRptTbl`, and the "2" only tells them apart from the element-table ordinals `mEleAnalyteOrd` and `mEleIntgMassOrd`. `smplIdx2` is set from `mRptTblTmp.Columns.IndexOf("SampleNumber")`, but nothing in the loop reads it. The sample number written to the report comes from `splNum`, which is taken from the element rows.

The root problem is naming. Nothing here is computed wrong, but anyone editing the row-copy block has to trace each name back to its `IndexOf` call to learn which table and column it refers to. That is how mix-ups between `runNumber` and `runNumIdx` get made. The method already mostly follows a convention of an `Idx` suffix for ordinals and an `Rpt` infix for the report table, as in `splNumRptIdx`, `splIdRptIdx` and `anlyIdRptIdx`. So I am adopting that convention rather than inventing a new one. `runNumber` becomes `runIdx`, `srcNum` becomes `splNumIdx`, and the two "2" names become `anlyRptIdx` and `intMassRptIdx`. I considered adding comments beside the old names instead, but comments drift and the names are what readers see at the point of use. A larger restructuring, such as a small struct of ordinals, would be more churn than this method needs.

For `smplIdx2`, I first confirm in this method that it is only ever assigned. After that I delete both its declaration and the `IndexOf` call. Leaving it would keep suggesting that the sample number comes from the report temp table, which is false. Removing the lookup also removes a string-based column lookup, but "SampleNumber" is still looked up on `mElemTblTmp`, so no column dependency is lost where it matters.

I have to keep each rename consistent across declaration, assignment and every use. That covers the element loop that reads `splNum` and `recType`, and the block that fills `rptRow`. The new names must not collide with existing locals such as `splIdx`, `splNum` or `runNumIdx`, and I need to check that `splNumIdx` and `runIdx` are not already declared elsewhere in the method. Since these are method locals, nothing outside the method is affected.

Behaviour should be byte-for-byte the same. A useful test builds a small dataset with the element and report temp tables and the "RepTmpRel" relation, runs the routine with replicates present, and checks the report rows. It should check that Run, SmplNum, Analyte, IntegralMass and the concentration land in the right columns, with the same output as before the rename. That pins down the risk of a swapped ordinal.